When a job is created with the "specific dates" filter, the chosen start and end dates are not kept. After the application restarts and the job is opened again, the date range is gone, even though the job still shows that a date filter is set. The range should survive a restart and be shown again in the job's properties. The end day should also count in full, so that items from anywhere on the last selected day are migrated and not only those at midnight. Without this, saved dated jobs quietly lose their filter.

Jobs are saved to the JobDetails table in SQLite. The CREATE TABLE statement has a DateFilter column but nothing for the range itself. The INSERT writes DateFilter along with the other per-folder filter flags and the connection fields. The job object already has StartDate and EndDate, which the wizard fills from dateTimePicker3 and dateTimePicker4 when DateFilter is 4. Those values only exist in memory. When the job is read back from the database, it has the mode flag but no bounds.

My fix is to add StartDate and EndDate columns to the schema next to DateFilter, list them in the INSERT column and value lists, and bind them with AddWithValue from structjob in the same way as the other fields. I am declaring them VARCHAR(255) to match the other filter columns. The loader then turns each one back into a DateTime with Convert.ToDateTime, and falls back to default(DateTime) when the value is DBNull. Storing dates as text works only if the format written can be parsed back in the same culture. That seems likely here because AddWithValue with a DateTime lets the SQLite provider format the value itself, but I should check that. Tables created by earlier builds will not have these columns, so the INSERT will fail on them. I need to check whether the table is created only when missing, and whether some migration step for older databases is needed.

The second problem is in the wizard. It sets EndDate to dateTimePicker4.Value.Date, which is midnight at the start of the last day, so items sent later that day fall outside the range. I will change it to the last tick of that day, which is the date plus one day minus one tick. I am doing it at the point where the value is chosen, not in every comparison later, so the stored value already means "through the end of the day".

The test should build one PST job with the specific-dates radio and a three-day range, and a second job with another filter in the same run. It should then reopen the form and select the first job. It should assert that the property grid's "Date Filter" text shows the original from and to dates. It should also pin down that the restored end date covers the whole end day, and that the second job does not carry the first job's range.